Some levels load with an extra, bogus goal and lose the setting that follows the goals. When a level's last goal happens to end with a field numbered the same as the next LevelData field (the limit condition is field 5), the reader treats that field as one more goal. The goal count comes out wrong and the limit condition is read into the wrong place. Levels must load exactly as saved, whatever their goals contain.

The repeated-field loops for Goal in the data builder decide whether to keep going by calling TryReadFieldHeader with reader.FieldNumber, evaluated after EndSubItem. By then that property probably reflects the last field read inside the sub-item, not the field that holds the array. So whether the loop continues depends on the element's contents. If the last goal ends with field 5, and field 5 is the limit condition that follows, the limit condition is consumed as another Goal. The fix is to capture the array's field number once, before the first StartSubItem, and test against that number on every pass. Recomputing it with the same expression after each EndSubItem would keep the same dependence on the element's last field. The SpawnData array loop uses the identical pattern, so I apply the same fix there. Other generated repeated-field readers in the builder probably need a look for the same form.

The existing round-trip test hid the bug. It put allowMultiColor on the last goal, so that goal did not end with field 5. I move allowMultiColor to the first goal, which leaves the last goal ending with field 5, right before the limit condition. The test then pins three things: the level reads back with exactly two goals, the flags sit on the right goals, and touchLimit still comes back as 26.